The rights section of the case dialog no longer builds: the message-box type members it uses for its two Yes/No prompts (clearing one's own roles, and clearing another user's roles) were renamed in CALDARIX. Both confirmations should work as before, with Yes letting the save proceed, so the dialog compiles against the current library. It should also shed an unneeded import.

When no roles are selected, the rights check asks for confirmation and returns true only if the answer is DialogResult.Yes. The own-roles prompt uses the fully qualified CALDARIX.Functions.MessageBoxenTypes.YesNo with a translation namespace. The other-user prompt uses MessageBoxenTypes.Warning_YesNo and passes sm_userController.ToString() as the message argument. The CALDARIX enum now names these members QuestionYesNo and WarningYesNo. The same rename to QuestionYesNo is being made at other call sites in the project, so I map YesNo to QuestionYesNo and Warning_YesNo to WarningYesNo. I keep each call's overload, message key, argument array and the comparison against DialogResult.Yes unchanged.

The plain YesNo now becomes a question-styled box, so the icon may differ slightly. That is the library's intent and the buttons are unchanged. I also drop using System, which is probably unused here. I still need to confirm that nothing in the file relies on it, such as EventArgs or Exception, before the build passes. A test should pin down that each prompt returns true for Yes and false for No when the selected roles are empty, and that the other-user prompt still shows that user's name.